Reading an attribute through `GetAttributeOrDefault<T>` as `double` or `DateTime`, or as a nullable such as `decimal?`, fails today. Callers don't get the stored value even when the attribute's data type clearly supports it. These reads should return the attribute's value like the existing decimal and boolean ones do.

`GetAttributeOrDefault<T>` picks a conversion by switching on `typeof(T).Name` lowercased. Only a few names are handled, including "decimal" and "boolean". Anything else reaches the default branch, which casts `ValueAsString` to T, and the comment says that throws `InvalidCastException` unless T is string or object. So `double` and `DateTime` never reach `ValueAsDouble` or `ValueAsDateTime`. A nullable T is worse: its short name is "Nullable`1", so even `decimal?` misses the decimal case. Whatever the surrounding catch does, the caller probably ends up without the real value.

I'll keep the switch rather than move to a general conversion routine. That keeps the per-type accessors as the single source of parsing. I'll switch on `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)` and add "double" and "datetime" cases. Boxing a decimal and unboxing it to `decimal?` is legal, so the nullable path needs no extra cast. The comment above the switch should mention the nullable rule. A test should read a Number attribute "1000.5" as `double` and as `decimal?`, and read a DateTime attribute "2024-02-01" as `DateTime`.